In the weight-drawing code, a local variable called totalWeight actually holds only the margin share, not the total. A comment has to warn readers about it. The name misleads anyone maintaining the label calculation. It should say what the value is, with the label output unchanged.

In Draw, the value computed as weight times margin over 100 is stored in totalWeight. It is then added back to weight before FormatWeightLabel is called. So the variable is only the margin portion, for example 200 for 2000 kg at 10 %. The label still shows 2200 kg as "2.2T". The comment above it starts with "Despite its name" because the name is wrong. That is a trap: someone could easily pass totalWeight on thinking it already includes the base weight.

Renaming the local to marginWeight fixes the cause. The warning then goes, and the comment just describes the margin share and the example. The arithmetic and the FormatWeightLabel call stay the same, so the label text cannot change. I should search the rest of Draw for other uses of totalWeight and update them too. An existing or new test should check that 2000 kg with a 10 % margin still gives "2.2T".